The same operations (right and left rotation, monochrome, mark, lock and delete) are passed to the selected-items progress dialog under different function-mode names in different forms. This form uses one naming family, and another form uses a second family for the same actions. That makes the dialog's mode handling hard to follow and easy to get wrong. The modes should be consolidated into one set that every caller uses. This form should then ask the dialog for exactly the operations it asks for today, with no change in what the user sees or what happens to the files.

This form opens a ProgressStatusDialogSelectedItems in each of its file functions: right rotation, left rotation, monoFileFunc, markFileFunc, lockFileFunc, and two delete paths. It passes an EFunctionMode value and ctmListView, and in the delete paths strFileName when it isn't null. The values it uses now are FILE_RIGHT_ROT, FILE_LEFT_ROT, FILE_MONO, FILE_MARK, FILE_LOCK and FILE_DELETE. Another form drives the same dialog for the same actions with a different set: RIGHT_ROTATE_UI, LEFT_ROTATE_UI, MONOCHROME, MARK_CHANGE, LOCK_CHANGE and DELETE. It also has RIGHT_ROTATE_COMP_SYNC and LEFT_ROTATE_COMP_SYNC for the synchronized comparison case.

Two names for one operation means the dialog probably has to treat pairs of enum members as equivalent, and any new behaviour risks landing on only one of them. I'm collapsing the enum into a single family and moving every caller onto it. In this form FILE_RIGHT_ROT becomes E_ROTATE_R, FILE_LEFT_ROT becomes E_ROTATE_L, FILE_MONO becomes E_MONO, FILE_MARK becomes E_MARK, FILE_LOCK becomes E_LOCK, and FILE_DELETE becomes E_DETETE. I use the delete member exactly as it is spelled in the consolidated enum. The spelling is unusual, but every delete caller has to reference the same member.

I could keep the old names as aliases, or map them inside the dialog. That would leave two vocabularies alive, which is the problem I'm trying to remove. A straight rename at each call site is mechanical and changes only the argument. Construction, the ShowDialog(this) call and the Thread.Sleep(iDelayMsec) that follows all stay as they are. The right-rotation path still stores the dialog result and resets uIfdTagHEADAngle to 0 beforehand. The comment explaining that the sleep runs after ShowDialog returns, pausing the UI thread, still holds, because the order doesn't change.

There are a few edge cases. Delete appears twice in this form, each time with a branch on strFileName being null. I need all four constructor calls on the new member, or one path breaks the build or, worse, ends up on a different mode. The left and right rotations must not be swapped in the rename. The other form chooses E_ROTATE_R_ALL or E_ROTATE_L_ALL when isComparison and isDisplaySync are both true and OtherFocusIndex is non-negative. This form has no such branch, so it should use the plain rotation members and not pick up the "_ALL" variants.

Beyond this file, the other form's callers move to the same names. The enum declaration itself probably needs its old members removed and the E_ ones defined. The dialog's dispatch on EFunctionMode, probably a switch, still needs a look so that each new member reaches the same handler its old counterpart did, including the comparison-sync ones. Anything else that compares against the old members, such as status text or undo logic, also still needs checking. I also need to confirm the build has no leftover references.

A test should pin down that each entry point in this form hands the dialog the mode for its own operation. Right rotation should rotate right and left rotation should rotate left. Monochrome, mark and lock should toggle the intended attribute, and both delete paths should delete, with and without a specific file name. It should also check that this form's behaviour matches the other form for the same action, since both now share one mode per operation. It is worth asserting that the retired names no longer exist in the enum, so a future caller can't bring the split back.